The Excel exports of the FASTag ETC transaction, SI audit and manual review grids pick their columns by position from each row, skipping the positions in their HideColumns lists (counted from 0). The transaction row's fields are not in the order those lists expect. The ETC export puts AVCClass where TxnDate belongs and TxnDate where AVCClass belongs. The manual review export shows the wrong fields in several places. All three exports should show the intended columns in the intended places, so that exported files match the grids. Tests should pin the exact shown columns for the ETC and manual review exports.

All three grids share one row type, SearchTransactions, and their exports select fields by index, not by name. So the order of the properties in that class effectively decides what each export shows. Today the ETC transaction test states which columns survive that export's hidden positions: Lane, TCClass, TagClass, then AVCClass, and later TxnDate after HTrxnNumber. TxnDate and AVCClass have traded places relative to the columns the export intends to show. The SI audit and manual review exports read the same row, so they drift in the same way. The manual review export also shows fields such as Shift where AnprNumber should be, and its audit fields do not land on the positions it keeps.

I will fix the row, not the HideColumns lists. Three exports depend on those lists, and they already agree on a common set of shown positions (2, 6, 9, 14, 15, 18, 20, 22, 25, 27, 34–36), with 13 extra for ETC, 40 for SI audit and manual review, and 7, 41, 44 and 46 for manual review only. Rewriting three lists to suit one class would be more fragile than placing each field where every list expects it. So TxnDate goes to 13 and AVCClass to 25. AnprNumber moves to 7 and Shift moves out of the shown range. The lane transaction's IDs and amounts fill the positions all three exports hide. I will write this mapping into the class's summary so the next reorder does not silently break an export. The nested row type in the FasTag controller, where LaneID and Txnts sit in the wrong slots, probably needs the same treatment.

One subtlety concerns position 52. The current ETC test lists 52 as hidden. The manual review view's list ends in 52 with no closing comma, and the export probably does not honour that last entry. The test list must describe what the export actually does, not what the view text seems to say. For ETC, the shown columns now end with DateTime, and the test's hidden list stops at 51. For manual review, I copy that export's list only up to 45 and note in a comment why the trailing 52 is left out. Manual review hides 13 because manual transactions have no TxnDate.

Reordering properties is risky wherever something binds by position and not by name. The NHibernate mappings map by name, so they should be unaffected. JSON output changes field order, and the tests that only check values with Contains stay valid. I still need to check any other grid or export that indexes into this row.

The tests should pin the full ordered list of shown column names. A set would not do, because order is the whole bug. The ETC test uses ShownColumns on the SearchTransaction response with its hidden list and expects TagClass, then TxnDate, with AVCClass after HTrxnNumber, ending with DateTime. The SI audit and manual review test adds the same check on the reviewed ManualTransaction response. It expects AnprNumber at the third place and IsSI, IsAuditorAccepted, SIAuditUserID and SIAuditDateTime at the end, so all three field groupings are covered.